The align-horizontal and align-vertical helpers put the element in the wrong place whenever the canvas or any parent is scaled. For example, the Canvas Scaler may shrink things on smaller screens. The element should sit right beside or above its target at any resolution, and the helper should move the element it is configured to move.

Right now both align methods read the target's `position`, which is in world space. They then add `_target.sizeDelta.x` (or `.y`), which is in the target's local, unscaled units. When the canvas scale is not 1, the computed edge is too far away or too short. The methods also read and write `transform.position` rather than `_self.position`. So if `_self` is meant to point at a different RectTransform, probably the intended one, the wrong object moves.

I'll convert the size into world units by multiplying by the target's `lossyScale` on the matching axis. I'll also use `_self` for both reading and writing. I'm not switching to `GetWorldCorners`. That would also handle pivot and rotation, but it changes the meaning the existing offset math assumes. Two limits remain: the result still assumes a pivot the math fits, and `sizeDelta` is not the real size for stretched anchors. `_offset` stays in world units. A test should use a canvas scaled to 0.5 and check that newX equals targetPos.x plus half the sizeDelta width plus the offset.